The stub dispatch code under Ixvera.IFace.Rcmmi is cluttered with awkward local names and leftover comments. One example is a local called `__decode__functionId` in this stub's dispatcher. I want these cleaned up into plain, readable names so the code is easier to read and review. Behaviour must not change.

This stub's dispatch method works in order. It reads a byte with ByteMarshaller, then decodes an int with IntMarshaller into a local named `__decode__functionId`. That int is cast to FunctionID and switched on. The same local is also used in the default branch's Dus.Fatal message, "Unsupported method: ". The double-underscore name is noisy and unlike the rest of the code. I'll rename it to `methodId`, since the Fatal message already speaks of a method. The companion cleanup elsewhere does the same kind of thing, for example renaming `resultStruct` to `reply`.

I'm keeping the cast into `functionID`, because the switch cases are written against the enum. The decode order must stay as it is. Both uses of the old name have to change together, or the code won't compile. Other stubs probably carry the same pattern and still need a look. No new test is needed. Existing dispatch tests should still pass, including one that checks an unknown id reaches Fatal with the same message.